The report dialog saves, clears and later restores the application-wide mouse cursor override around its modal display. It should stop touching that global cursor state, so that whatever controls the wait cursor stays its only owner and no stale cursor comes back after a report closes.

Right now the method that shows the report dialog reads Mouse.OverrideCursor, sets it to null, calls ShowDialog, then writes the saved value back. The comment says this exists because a report can open while WindowShield shows the wait cursor. The trouble is that the dialog restores whatever it captured beforehand. If the override changes while the dialog is open, probably because the shielded work finishes, the restore puts a stale wait cursor back and nothing clears it. The cursor is global state, and this method borrows it without owning it.

I am dropping the save/clear/restore and the System.Windows.Input import that only it used. The response logic and ShowDialog call stay as they are. The open question is what the dialog looks like while a wait cursor is active. Cursor handling during a shield probably belongs in WindowShield, so that needs a look. A test should open a report under an active wait override, end the shield while the dialog is open, and check that no override is left once the dialog closes.